Three English UI messages read wrongly. The message for a data source that fails to open is too generic when the failure is a CSV file. The sM_OK message claims the text went to the printer even when some other command ran. The message for inserting a text into itself is worded awkwardly. Users should see accurate, plain wording for each.

The English table in LanleTia.LangMessages maps keys to display strings. Three entries give misleading text. "langebs_263" says the selected file cannot be opened as a data source, but this error is probably raised when a CSV file fails to open, so naming the CSV is clearer. "sM_OK" says the text has been sent to the printer. The key reads as a general success code, so outside printing that wording is wrong. A neutral "Command executed successfully (sM_OK)" fits every caller and keeps the code in parentheses for support. "insTextFilenameTheSameAsOpened" becomes a shorter statement that the inserted text has the same name as the opened text.

I am changing only the values and keeping the keys, so callers stay as they are. Other language tables for these keys probably need a look so they stay consistent. A test should check that each of the three keys returns the new English string.